Two faults affect the keyboard sync. When key records are packed into the lighting report, the record counter advances even for rows that produce no record. Slots are skipped, and a report can be sent before 42 real records are in it. USB device-change notifications are registered once per interface GUID, but only the last registration is remembered, so only that one is released at unregister time. The memory used for each registration filter is also never freed. Reports should carry only real records, and every notification registration should be released cleanly.

In the packing loop, the record fields are written at offsets of 12 times `count` inside an inner block. `++count` sits after that block, so it runs on every pass whether or not a record was written. A skipped row leaves a gap slot in `Data`, probably holding whatever bytes were there before. It also brings the 42-record threshold closer, so a full report goes out with fewer real entries. The fix is to move the increment inside the block that writes the record. Then `count` means records packed, and both the offset arithmetic and the `count >= 42` flush use that meaning. A test should feed rows where some produce no record. It should check that the records sit next to each other and that a flush happens only after 42 of them.

In `UsbNotification`, registration loops over the filter GUIDs by `index`. Each pass overwrites the single static `notificationHandle`, so `UnregisterUsbDeviceNotification` releases only the last one. I'm turning the field into an array holding one handle per GUID, and unregister will walk the whole array. The array size of 3 has to match the GUID table, so I need to confirm that count. Sizing the array from the table's length would be sturdier, but a fixed array stays readonly and simple.

Each pass also calls `AllocHGlobal` for the broadcast struct and never frees it. I'll free `ptr` right after `RegisterDeviceNotification` returns, since the filter is only read during that call. If a registration fails, its slot holds a zero handle and unregistering it should simply fail, but that is worth a check. The summary comments need the same plural wording.